Cloning a CustomMillingTool leaves the clone and the original sharing the same lead-in and lead-out lead lists, so editing leads on a copied tool silently changes the source tool as well. Each clone should own independent lead lists and rows.

Today the copy constructor of CustomMillingTool assigns LeadInDefinition and LeadOutDefinition straight from the other instance. The comment there even admits that the lists are shared by reference. So a copy made through this constructor points at the same List<LeadDraw> objects. Adding, removing or editing a LeadDraw row on one tool shows up on the other. CustomMillingDir is a plain copy and probably is not a problem. The fix has to go deeper than a new List wrapper, because a shallow list copy would still share the LeadDraw rows.

I'll use the CloneCollection extension from Sydevan.CAM.Utilities.Processing, typed as List<LeadDraw>/LeadDraw. It clones both the list and each item, which matches how other cloned collections are probably handled. I still need to check that LeadDraw is cloneable in the way CloneCollection expects, and how it behaves when a lead list is null. A test should clone a tool, change a lead row and the list count on the clone, and assert that the original does not change.